The survey tests render page components straight into the test context, so SurveyConfigView and SurveyConfigCreate get their Id, ResponseId, names and EditState handed to them directly. That skips the app's routing. A wrong @page template, a route parameter with the wrong name, or a broken router setup would go unnoticed even though every test passes. The survey tests should reach each page the way a browser does, by its URL: the feedback link, the create link, and the Preview links. The assertions on what the page shows stay as they are.

Today each survey test calls harness.Ctx.Render on SurveyConfigView or SurveyConfigCreate and sets the parameters by hand. The feedback test passes FistName and LastName. The create test passes Names. The preview tests pass EditState as "Preview". Nothing checks that the URLs users actually follow, such as "/feedback/{id}/{response}/{first}/{last}", "/surveyCreate/{id}/{response}/{names}" and the "/surveyUpdate" and "/surveyCreate" Preview links, resolve to these components and bind the same values. I'm adding an Open(path) method to the Harness that navigates the NavigationManager to the path and renders App. Each test then goes through the router. The dispatch, sign-in and reports tests are moving to the same method, so the whole suite shares one way in.

I'm not extending the direct-render pattern with a NavigateTo in front, which is what the sign-in helper did. That approach still bypasses route matching, and it can let the URL and the parameters drift apart. Rendering App is the only check that the route templates and the parameter names agree. The rendered component type becomes App instead of the page, and that's fine here. The assertions only use Find, FindAll and FindComponents<Question>, and those search the whole rendered tree. The existing WaitForAssertion calls also cover the router's asynchronous rendering for the API-backed create page.

Some edge cases need care. The Preview path segment has to land in EditState in both views. Route segments that hold a Guid, like the response id, must match whatever constraints the templates declare, which I still need to check against the @page directives. The names in the URL need to come through unchanged, so the greeting still reads " Hello Thato Mohapi". The tests should pin down that each URL reaches the right view with the right state: four Question components and a textarea in the feedback preview, five questions with submit disabled in the create preview, and the Maseru, Leribe and Mafeteng radios in the create form.